Clearing a stage in the first, 6x6 mode does not raise the player's level. That mode should level the player up to 11, the level at which the next mode (7x7) unlocks. Otherwise progression stays stuck at the start.

After a stage ends, the level-up code runs only while MyRecord.Level is below GlobalDefine.nMaxLevel. Each mode then has its own cap. The first branch compares _gameMode with GameMode.mode5x5 and adds one while the level is <= 10. The menu now starts modes with grids of 6, 7, 8, 8 and 8 blocks per line, and the first mode is mode6x6. So this branch no longer matches the mode players actually start in. The mode buttons unlock at levels 0, 11, 12, 13 and 14, so the 7x7 mode depends on this branch lifting level 10 to 11.

I'll point the check at GameMode.mode6x6 and correct the comment to say 6x6. I considered deriving the cap from (int)mode, but the per-mode branches are already there and keeping them is the smaller, clearer fix. The other mode branches probably need the same look against the current enum names. A test should pin down that in 6x6, level 10 becomes 11 and level 11 stays 11, and that other modes are untouched by this branch.